The doc comments in the view models cite tracker and spec references such as "#45", "#4", "SCR-021", "IMPL-935" and "Spec.md §C R11". These mean nothing to someone reading the code on its own. They should go, while every comment keeps its plain explanation of behaviour intact.

In BalanceViewModel the class summary says F7 prints a balance slip "(#45)". The PrintAsync summary repeats "(#45)" and says every other F7 is refused "(#4)". The other view models carry the same kind of tags: SaleViewModel has U6, TimeClockSectionViewModel has the IMPL and END T5 references, the vendor confirm has the Dealers.md sections, and GiftCardSaleViewModel has the #-numbers. These are pointers into outside documents. They can go stale, and the prose already explains itself without them: the slip prints from a closed store, a balance check takes no tender, and no drawer opens.

I will remove only the bracketed reference and keep the sentences whole. Where a parenthetical also carries real content, as with "in every box, not only the Dealer one", I keep that content and drop only the tag. The edits touch comments only, so there is no behaviour to test. The only check is that the build still passes and the XML doc comments stay well formed. Later I should look through the remaining files for stray references of the same kind.